When the player runs out of money, the branch that clears any queued demo result and stops auto-spin throws a null reference if no demo controller is present, as in builds or setups without demo tooling. The out-of-money handling should still stop auto-spin and block spinning whether or not a demo controller exists.

In the not-enough-money branch, the code calls demoController.RemoveActiveGaff() without checking for null. It then casts demoController to CTCNGUIDemoController and calls SetDemoType(CTCDemoType.none) on the result. When demoController is null, the first call throws, and AutoSpinCount = 0 and UISlotMachine.SetPlayerCanSpin(false) never run. The player is left in a broken state instead of being stopped. The comment already notes the assumption about the cast.

I plan to wrap the demo-specific work, the gaff removal plus the cast and SetDemoType, in a single null check on demoController. I will leave debugGaff = null, the auto-spin reset and the spin lock outside it, so they always run. Throwing or returning early instead would skip those resets. The `as` cast can still yield null if the controller is some other type, so SetDemoType could still throw in that case. That case is probably worth a look. A test should pin that with a null demoController, running out of money sets AutoSpinCount to 0 and disables spinning without an exception.